The player-state packet handler names its decoded bytes in a way that does not match their use. The byte called `kills` is stored as the bot death-log acknowledgement. The byte called `lives` becomes the bot count. The byte called `assistants` is what fills the scoreboard kill count. The names should match what each byte holds, so the handler is readable and does not invite mistakes.

Right now the handler reads the first int and splits it into peerId in the top byte, then `kills`, `assistants` and `lives` in the lower three bytes. The uses show the real meaning. `lives` is assigned to `BotManager.BotCount`. `kills` goes into `lastAcknowledgedBotDeathLog`. `assistants` is written to `playerInfo.kills`. So the behaviour is fine, but every variable name is wrong, and the next person to touch this code would probably "fix" it and break the mapping. I will rename the three bytes to `botDeathLogAck`, `kills` and `botCount`, keep the same shifts and masks, and update the three places that read them.

I am choosing to rename rather than reorder fields in the packet because changing the wire layout would also mean changing the server side. The shifts and the 0xff masks stay as they are, so the bytes decoded and the values stored should not change. The second int, with health and the fields after it, is left alone. A test can pack a known int with distinct byte values and check that BotCount, lastAcknowledgedBotDeathLog and playerInfo.kills each receive the expected byte.